In the PC cutscenes menu, the handler that runs when a cutscene button is pressed is named as if it handled a button being closed. What it actually does is start showing the chosen cutscene. The misleading name makes the menu code harder to follow and invites mistakes when someone wires up more cutscene buttons. The handler's name should say that it reacts to a button click.

In Start, the menu subscribes one handler, onCutsceneButtonClosed, to OnUpUIItem on startOne, endOne, endTwo, endThree and endFour. The handler takes the clicked tk2dUIItem and sets CutscenesManager.getI.cutsceneForShow to the item's name. It then turns on isShowcaseMode. None of that closes anything. It is a click handler that launches a cutscene, and the "Closed" name is probably a slip copied from the nearby close handler on closeButton.OnUp. I want to rename it to onCutsceneButtonClicked and update all five subscriptions in one go, leaving the body untouched.

The rename carries little risk but needs care. If any subscription keeps the old name, the build fails, so that mistake gets caught. What still needs a check is whether anything else refers to the method by its string name, such as a SendMessage call or an inspector-wired event. Those would fail quietly at runtime rather than at build time. There is no real behaviour to test. A manual check should confirm that each of the five buttons still opens its cutscene in showcase mode, and that the close button still closes the menu.